The link-quality status indicator colours devices using outdated status categories. With the status set reworked, link faults, activated outputs and released doors must get sensible colours. Otherwise devices in these states appear transparent, and operators miss problems or active conditions.

DeviceStatusLQConverter maps a SimplifiedDeviceStatus to a brush. Alarm, Tampered and Failed give red. TestMode and OutputOff give yellow. Ok gives green, or blue when UseAlternativeColors is set. Unknown gives grey, and anything else falls through to transparent. The status enum is probably changing in another file, so the converter has to follow it. Tampered and TestMode/OutputOff go away in favour of LinkFault, OutputActivated and DoorReleased. A status missing from the switch quietly becomes transparent, and the code gives no other warning. The consistency converter is being renamed in the same way, so I am keeping this one aligned.

I am keeping the colour meaning, not adding new brushes. LinkFault is a fault, so it joins Alarm and Failed in red. OutputActivated and DoorReleased are active but not faulty, so they take yellow. Ok, Unknown and the transparent fallback stay as they are. Other places that still use the old enum members need a look. A test should check each status against its brush, including the alternative-colour path for Ok, and confirm none of the new members end up transparent.